In the patient transaction history window, most of the toolbar and menu actions do nothing. Clicking View Details, New, Refresh, View Appointments, Print History, or Print All Receipt has no effect. The Edit Transaction menu item is also dead, and ticking "use dates" does not enable or disable the date pickers. The grid's right-click handling, diagnosis pointing and reverse-order option are similarly dead. Staff cannot open, create, print or edit transactions from this screen. Every one of these controls should respond as it did before, without other behaviour changing.

The code-behind for PatientFeeHistory already holds complete handler bodies. pbViewDetails_Click works out the payment, case and fee profile of the selected row. pbNew_Click opens a new transaction window. pbRefresh_Click calls Populate. pbViewAppointments_Click opens ViewAppointments for _PatientId. pbPrintHistory_Click asks for confirmation and then builds a ReportViewer. pbPrintAllReceipt_Click checks the row's FeeProfileId. miEditTransaction_Click refuses when fgFeeHistory.Row is 0 or below. None of these subs carries a Handles clause, so unless something else subscribes them, no event ever reaches them. That matches the symptom: the controls are present but inert.

The cause is the wiring, not the logic. I want each sub bound to its own control's event: Click for the buttons and the menu item, and CheckedChanged for cbUseDates. The same gap exists in the other part of the class. fgFeeHistory_BeforeMouseDown, miDiagnosisPointing_Click and cbReverseOrder_CheckedChanged need Handles fgFeeHistory.BeforeMouseDown, miDiagnosisPointing.Click and cbReverseOrder.CheckedChanged.

I could instead add AddHandler calls in the constructor, which now lives in its own partial file alongside LoadComplete. I prefer Handles clauses. They keep the binding beside the handler, so a reader of a sub can see what triggers it. That is the usual shape for form code-behind in VB. It does depend on the controls being declared WithEvents, which designer-generated fields normally are. I still need to confirm that for each control named, because otherwise the Handles clause will not compile. I also need to check that nothing else subscribes these subs, such as an AddHandler in the designer file. A second subscription would make each click fire twice, which would mean two New windows or two print prompts.

cbUseDates_CheckedChanged returns early while bLoadComplete is False, so changes raised during setup leave the pickers' enabled state alone. Once the handler is wired, LoadComplete sets bLoadComplete to True and then calls the handler directly with cbUseDates. The pickers therefore end up matching the checkbox after load, and later toggles flow through the event. cbReverseOrder_CheckedChanged simply calls Populate, so each toggle repopulates the grid.

SwButtonGeneric1_Click also has no Handles clause. I am not sure a control by that name exists on the form, so I will leave it alone and look at it separately. The same goes for the sub just before pbPrintHistory_Click that calls CreateChiroWriteCheckin, whose declaration I have not changed. Nothing else in the handler bodies needs to change.

The tests in FeeHistoryTests should seed a patient with a case, some codes and payments, then open the window. Each action should be driven through the real control (PerformClick or toggling Checked), not by calling the subs directly. That way the tests pin down the wiring itself. Refresh should repopulate the grid. View Appointments and New should each open exactly one new form, which also catches double subscription. Toggling cbUseDates should flip the pickers' enabled state. Edit Transaction with no row selected should show the row-selection message. Any forms or prompts a test opens should be answered and closed on dispose.